A Grafcet node view-model file imports namespaces it probably no longer needs: the Prism pub/sub events, the event-interface metadata, the line-chart entities and the Grafcet views namespace. Tidy it so the node layer stops depending on the view layer and messaging.

This file lives in the ProgramEditor.Grafcet.Nodes namespace. Today it imports Microsoft.Practices.Prism.PubSubEvents, Entities.Metadata.EventInterface, Entities.Program.Pou.Grafcet.LineChart and View.Grafcet.Views, on top of what it needs: System.Windows, the Grafcet entities, the Link and Port namespaces, and Entities.Program. The view import is the most troubling. It points a view-model namespace back at the views. The pub/sub and event-interface imports suggest event-aggregator coupling that probably no longer belongs here. I will drop these four directives and keep the others. Other files are being trimmed in the same way, for example one that drops a Mediators services import. I prefer deleting the imports to fully qualifying the few names that might still use them, because fully qualified names would keep the hidden dependency on the view layer.

Removing a using is not always free in C#. Extension methods and type-name lookups resolve through those directives, so a missing one can break the build or change which overload is chosen. Each of the four namespaces still needs a look for extension methods or types that this file still uses. The check is a clean build of the UI project. The Grafcet node and link behaviour should stay the same.